When the sync hub is down or turns down a pull, the whole sync cycle throws partway through and never reaches outbox cleanup, so failed pushes never move to the dead letter table. An unreachable or refusing hub should be logged and treated as "nothing pulled" so the cycle can finish.

Right now `PullChangesAsync` calls `EnsureSuccessStatusCode`. A non-success status throws, and so does any `HttpRequestException` from a hub that can't be reached. That exception probably travels up through the sync cycle and cuts it off before the outbox cleanup step. As a result, pushes that keep failing never get moved to the dead letter table. The pull itself isn't the problem. The problem is that one failed pull stops everything after it in the cycle.

I'll catch `HttpRequestException` and check `IsSuccessStatusCode`. In both cases I log a warning through `_logger`, including the status code when the hub refuses, and return null. I'm keeping the signature and using `null!` rather than adding a result type, so the interface stays the same. This means the caller still needs a look to make sure it treats null as an empty pull and doesn't dereference it. Cancellation is left alone, because catching `OperationCanceledException` would hide a shutdown.

Tests should cover three cases. A 500 response and a thrown `HttpRequestException` should each return null and log. A 200 response should still deserialize normally. Separately, the cycle should reach outbox cleanup when the pull fails.